The text-layout enum on MicroHelpControl is misspelled "Justifification". Every caller that builds text components (save-game list, menus, victory summary, build-points and equipment summaries) has to spell the typo out. This is confusing and looks sloppy. The enum should be spelled "Justification" everywhere, and text layout and alignment should behave exactly as before.

Right now MicroHelpControl declares a nested enum Justifification with members Left, Right and Centre. The static componentiseText takes it as its justify parameter and switches on it in two places: once to set the starting X for a line, and once to shift the finished line components for right or centre alignment. Here in the save-game list, both the autosave and the normal save branches pass Justifification.Left. Nothing is broken at runtime. The name is simply a typo that has spread to every call site.

I'll rename the enum itself rather than add a correctly spelled alias. An alias would leave two names for one concept and keep the typo alive. The rename changes the declaration, the parameter type, the case labels inside componentiseText, the two internal Right calls in MicroHelpControl, and each external caller in the other GUI screens. Any caller I miss simply fails to compile, so a full build is the check. The member names and their order stay the same, so values and behaviour stay the same. A test only needs to confirm that Left, Right and Centre layouts come out exactly as before.